The rank dungeon list still calls lobby and list-item methods by older, inconsistent names, so it no longer lines up with the lobby scene's Open-style navigation API or the shared item update method. It should use those names so the screen builds and navigates like its sibling screens.

Today URankDungeonList fills a row with item.SetItem(characterRankInfo), asks the lobby to ShowRankDungeonItemInfo(_rankingGroup), and on back resets SetWorld to PrevSelectWorldID before calling SelRankDungeon_Close_Click. The sibling screens are moving to one vocabulary: list rows update through ChangeInfo, and the lobby exposes Open* entry points. UStoryActStageList and UDayofWeekStage send their back action to OpenRuneHold. The old names here probably no longer match what the lobby and item classes expose, so this file has to follow.

I am only renaming call sites. The row gets ChangeInfo, the info popup goes through OpenRankDungeonItemInfo, and back goes to OpenRuneHold. The world reset before closing stays exactly as it is. The thing to verify is that closing the rank dungeon screen through OpenRuneHold lands on the same screen the old close handler did. A test should check that back restores the previously selected world and returns to the rune hold view, and that the item info popup still opens for the chosen ranking group.